Revisions that link to a register document or a transmittal document, and register documents that link to a document, do not resolve those references correctly. The foreign key columns behind these links hold 64-bit identifiers, but the mapping treats them as ordinary integer ids. These references need to load and save correctly whatever size the stored id is.

In the mapping setup, `Get<Revision>()` declares references to `RegisterDoc` and `TransmittalDoc` through `ColRegisterDocId` and `ColTransmittalDocId`, both nullable. `Get<RegisterDoc>()` declares a nullable reference to `CxDocument` through `ColDocumentId`. None of these three tells the mapper that the stored reference id is a long, so the key is probably read or compared as a smaller integer type. That could truncate values or fail to match the target row. The references `References<T>` already accepts an `isReferenceIdIsLong` option, so I'll set it to true on exactly these three and leave the others alone: `FileInfo`, `Status`, `Folder` and the `PrjEntity` security link.

Those columns probably really are bigint, so I'd rather flag them here than widen every reference by default. The nullable cases matter, because a null id must still resolve to no reference when the long flag is on. Other files, such as the entity id properties or the table definitions, may also need to move to long, and I still need to check that. A test should load a Revision and a RegisterDoc whose referenced ids are above the 32-bit range, or null, and confirm that the related object comes back and round-trips on save.